In this diagram class, several fields that hold scene sequences have two-letter names such as ru, rv, rw and rx. Nothing says which sequence each one holds, so the trash-inspection and coffee flows cannot be followed without tracing every field back to where it is looked up. The same problem runs through the other generated diagram classes. Each field should be named after the scene sequence it is fetched under, and fields that share a lookup name should be told apart, so the code can be read and reviewed. Runtime behaviour must stay exactly the same.

Today the handlers read as a chain of opaque fields. point_412c083e_..._In plays ru if it is set. The coffee handler plays rv when _GlobalVariables_.Paris_HotelLobby_MadeCorrectCoffee is true. Otherwise it plays sceneVar_Paris_HotelLobby_FixingsCounterInset_Coffee_TrashUse without waiting, then rw with point_add6bf5a_..._After as its callback, and falls back to rx if rw is null. That _After handler then plays rx with point_5b69fb72_..._After. Each step logs "Play Sequence: null sequence" and moves on when a field is missing. The logic is fine. The problem is that nobody can tell from the names what is being played.

The fix is a pure rename. I am naming each field after the scene sequence it is fetched under. ru becomes sceneVar_Paris_HotelLobby_TalkMalachi_Trash_Look_2 and rv becomes sceneVar_Paris_HotelLobby_TalkMalachi_Trash_UseItem_Coffee_RightCoffee_2. rw becomes the matching WrongCoffee_2 field, and rx becomes sceneVar_Global_SwitchToMainCam_3. The numeric suffix is there because these short fields probably repeat lookup names that other, longer-named fields in the same class already fetch. I still need to confirm the exact lookup strings at each field's initialisation before I settle the names. The other generated classes follow the same scheme, such as sceneVar_Global_SwitchToMainCam_2 for the old rg, so this class should match them.

The code suggests a tempting alternative. Since rx probably fetches the same name as an existing sceneVar_Global_SwitchToMainCam field, I could drop the duplicate fields and point every use at the first one. I am not doing that. Each field currently gets its own lookup. Merging them relies on FindSceneBehaviorObject returning the same instance every time, and it changes the set of fields the class initialises. A rename keeps behaviour identical and keeps this change easy to review. De-duplication can be a separate decision.

What else has to change: the field declarations and their FindSceneBehaviorObject assignments live somewhere in this partial class, probably in another file. They must be renamed in step, or the build breaks. I also need to check that each suffixed name does not collide with a field already declared in the class. Any comments that mention the old short names, like the ones in the initialiser, need updating so they stay accurate. The rename has to cover every use. rw and rx each appear in both the trash-present and trash-missing branches, and rx also appears in the _After handler, so a missed occurrence would leave a dangling reference.

Edge cases are about keeping the null handling intact. Every renamed field keeps its null check and its else branch with the debug log. The callbacks passed to Play stay wired the same way. The renamed WrongCoffee_2 still chains to point_add6bf5a_..._After, and SwitchToMainCam_3 still chains to point_5b69fb72_..._After. The trash-use sequence still plays with a null callback, so the wrong-coffee sequence still starts at the same moment.

A test should pin down that behaviour is unchanged. The class must compile after the rename. Each renamed field should be populated from the same lookup string as before. Driving the coffee handler with MadeCorrectCoffee true and false, with the sequences present and with them null, should give the same Play order and callbacks as today, including the fallback to the main-camera switch when the wrong-coffee sequence is missing.